The AnomalyDetection module has casts that do nothing. They convert values to types they already have, or to types the compiler widens to on its own. They clutter the code and set off analyzer warnings. I want these casts gone with no change in behaviour, so the code reads clearly and builds without those warnings.

In this view model, two casts add nothing. One is the cast of `anchorable` to `Xceed.Wpf.AvalonDock.Layout.LayoutContent` before reading `Content`. The enumerated element probably already exposes `Content` with the same meaning, so the cast is only noise; that needs a quick check that the variable's static type has `Content`. The other is the `(int)` on `nibbleinfo[i].num` when it is assigned to `elemCount`. Removing it compiles without a cast only if `num` is already `int` or widens to it implicitly. If `num` were `uint` or `long`, the cast would be needed.

I am keeping every explicit cast that narrows a non-constant value, such as the `(ushort)` on `PrmID`. I am also keeping the one that controls the arithmetic, the `(double)` around the sampling product. The sibling files get the same cleanup, so the analyzer warning goes quiet everywhere at once. Behaviour does not change, so the existing tests and a clean build with the warning gone are enough to check it.